The legacy animation player's forward and reverse play calls always stop other clips on the same layer. Callers sometimes need a different play mode, such as stopping every clip. Existing callers should keep today's behaviour without any edits.

Right now PlayForward and PlayRevert set the AnimationState's time and speed, then call Target.Play(clipName) with no mode. That uses Unity's default, which stops only clips on the same layer. A caller that wants PlayMode.StopAll, or any mode other than the default, can't ask for it through this component and would have to bypass it.

I'll add an optional PlayMode parameter to both methods and pass it through to Target.Play. The default is PlayMode.StopSameLayer, which matches what the one-argument Play overload does, so existing calls compile unchanged and behave the same. I'd rather do this than add separate methods per mode, because it keeps one code path. PlayRevert's WaitRevert coroutine is untouched. A test should check that a call with no mode still stops only the same layer, and that PlayMode.StopAll stops clips on other layers in both directions.